In the resource manager, loading an equipment item's assigned work, whether fleet equipment, plant equipment or a vehicle, runs three lookups: work-order, group-project and service-request assignments. Only the outcome of the last lookup reaches the caller. If the work-order or group-project query fails but the service-request one succeeds, the screen reports success and shows incomplete assignment data without warning. The same lost-failure pattern shows up elsewhere in the manager where a view swap or grid load follows an earlier step. Any failure in the sequence should be reported to the caller.

In the assigned-equipment loader, each equipment type builds its schedule collection through NewComponent. It then calls the work-order, group-project and service-request getters in turn and calls Clear between them. The current comment says it plainly: every call overwrites result, so only the service-request call decides what comes back. A failure in either of the first two calls is silently discarded. The caller then checks IsSuccess on a value that never saw that failure.

I can see the fix from code already nearby. Elsewhere in these files the result type is combined with +=, for example the AddGridColumnLoanStatus and LoadSchedulesGrid calls that follow a first assignment. The intent there is that adding results carries any failure forward. So I keep the first call as a plain assignment, so that a value left over from earlier in the method does not leak in, and change the second and third calls to +=. Checking result.IsSuccess after each call and stopping early would also work. That would change behaviour, though: the later datasets would go unloaded and the screens bind all three. Accumulating keeps every query running and keeps the Clear calls between queries, and it matches the style the codebase already uses. I'll rewrite the comment to describe the new behaviour. I'm assuming the addition operator on the result type keeps failures. That is probably its purpose given how widely it is used, but I should look at its definition to be sure.

The same bug appears in the callers and siblings. In the ones I'm touching, a later SwapView, SetEquipGrid, LoadEquipAssignedGrid, LoadEmpAssignedGrid, LoadTimeBKGrids or LoadChildNodes overwrites an earlier result. Some of those places already use += for the steps before the overwrite, like BuildDDBSupervisors and SetWOCompList. That makes the overwrite look accidental. I'll switch these to += as well. I'll leave alone any assignment that is the first in its sequence, or that starts a new block after an IsSuccess check.

Edge cases: the default branch of the switch never touches result, which stays as it is. Some code after these sequences may branch on IsSuccess. If any of it previously passed only because an earlier failure was overwritten, it will now take the failure path. That is the intended fix, but those paths are worth a look. A test should use a stub collection whose group-project getter fails while the other two succeed, and assert that the method reports failure. A second case with all three succeeding should report success, and the service-request dataset should still be filled in both cases.